The Wfl server project does not compile right now. Several source files, the one that holds the partial class GWflDs among them, import namespaces that no part of the current build declares. Examples are Telvovio.Wfl.Interface.Server, Telvovio.Rss.Interface, Telvovio.Report.Server, Telvovio.Zud.BaseProviders and Telvovio.General.Untrusted. Each of these imports is a CS0246-style error that stops the build before any real problem can surface. The goal is for these files to build against the parts that actually exist today, with the class declarations and behaviour left as they are. It should also stay clear which imports were dropped, so they can be restored if the missing parts return.

The file opens with a long using block inside namespace Telvovio.Wfl.Server, ahead of the partial class GWflDs. That class derives from Telvovio.Wfl.Server.GWflServerBase and implements ELDENIAServerGenerator482, IGExternalLogicConfigProvider and Telvovio.Wfl.Interface.IGWflDs. The block mixes namespaces the build can resolve, such as Telvovio.Wfl.Interface, Telvovio.Security.Service, Telvovio.Support.Database, Telvovio.Gin.Server, Telvovio.Esu.Server and Telvovio.Ele.Server, with many it cannot. When a using directive names a namespace that no referenced assembly or source file declares, the compiler fails, whether or not anything from it is used. So the cause is not the logic in the class body. It is the set of imports pointing at parts that are not in this build.

I am going through the directives one by one and checking each namespace against everything the project currently compiles and references. The unresolved ones in this file are Telvovio.DocConv.Common.Types, Wfl.Interface.Server, Wfl.Interface.Province, General.Configuration, Wfl.Server.Support and its WflCommon and eDoklady children, Wfl.Interface.eDoklady, WorkFlow, Support.ISDS.Document, InputHandler, Documents.DataTypes, Rss.Interface, Zud.BaseProviders, Esu.Server.Subset, Wfl.Interface.Server.Support, Documents.Support, Diagnostics.Support, Common.Support, Documents.Module.Documents, Report.Server, General.Untrusted and Support.Codes. Everything else stays: the System imports, the sbzip and DocSigner aliases, GemBox.Email.Security, and the marker comment before the class.

I am commenting these lines out rather than deleting them, and adding the same trailing note, "namespace declared by no part", to each one. Deleting them would lose the record of what the file once depended on. The comment keeps that record and makes it easy to bring an import back once its namespace is available again. I also considered adding stub namespaces or empty placeholder declarations so the imports resolve. I rejected that because it hides the missing dependency and would add false types to the build.

The edge case to watch is that a namespace declared nowhere contributes no types. So removing its using cannot change how any remaining name binds, and overload resolution and extension-method lookup stay the same. I am only touching directives whose namespace has no declaration at all. A namespace that exists but goes unused is left alone, because dropping it could change binding. Some names in the class body probably came from the removed namespaces. Those will still fail, but as real missing-type errors in the body, which is the next thing to look at rather than something this step hides.

Other files in the project have the same problem and get the same treatment. The other partials of Telvovio.Wfl.Server lose imports such as Ele.Interface.Security, Support.Sign.Security, the sss2023 namespaces, Esu.Datove, Security.Service.eSsom and gCommands, Wfl.Server.Properties, Support.Licence and General.EldeniaServer, each with the same comment. In one file Telvovio.Support.Sign.Enumerations is commented out while the relative Support.Sign.Enumerations import next to it stays, so I will keep the two separate when checking which form actually resolves. That file gets the same treatment for Telvovio.Support.DataMessage.Enums and Telvovio.DocConv.Common.Models.

There is no behaviour to unit-test here. The check is that the project compiles with no CS0246 errors coming from using directives. I will also confirm that every directive I comment out still names a namespace that nothing in the build declares, and that none of the directives I keep do.